Building the action-selection string crashes when there is no trigger event in the current state information, for example when selection happens outside a triggered operation. The code dereferences the trigger event and the current operation action unconditionally. Selection should still work without a trigger event: no current action guid, and no energy cost added from a trigger card.

Right now the selection branch calls MatchUtils.GetCurrentOperationAction(stateInformation) and reads currentOperationAction.actionGuid for the ActionSelection constructor. Later, when accumulating the string, it checks stateInformation.triggerEvent.triggerEntity is CardEntity. Both assume stateInformation.triggerEvent is non-null. When it is null, the second access throws a null reference. The first probably does too, since GetCurrentOperationAction most likely reads from the trigger event, though I still need to confirm that.

The fix guards both spots. I only call GetCurrentOperationAction when triggerEvent is non-null, otherwise I use null, and I pass currentOperationAction?.actionGuid. I use ?. in the pattern match, so a missing trigger event simply skips the energy cost, which fits the existing comment that nothing is added when the trigger entity is not a card. I need to check that ActionSelection accepts a null actionGuid, meaning the parameter type is nullable or a reference type, and that it handles it sensibly. A test should build the string with a null triggerEvent and expect no exception and no trigger-based energy cost. It should also confirm that output with a card trigger is unchanged.